The kill-mission award widget fails at the end of the reward ladder. When every tier except the last has been claimed and the last one (5000 kills) is still to come, or when all tiers have been claimed, opening the kill task screen should still show the last tier's goods and the player's current kill total. Today the widget breaks in these cases. Also, the kill count label should always show the current total, not the value from the first time it appeared.

The widget scans the first 20 tiers with getKillAwardStateById and stops at the first one in state 0, which becomes m_firstId. If no tier is in state 0, the comment says m_firstId stays -1. Then m_killAward[m_firstId] reads index -1. And when the first unearned tier is the last one, m_killAward[m_firstId+1] reads one past the end of the array. Either way the widget throws before it sets its labels. That is why a player at 4500 kills, with every tier but the last claimed, or one past 5000 with everything claimed, sees a broken widget.

I will set m_firstId to the last index, m_killAward.Length - 1, before the scan. When nothing is left to earn, the widget then rests on the last tier and no longer points at nothing. For the "next" tier I clamp m_firstId+1 to the last index, so the last tier's own limit is used as the next limit. I prefer this to adding special branches further down, because the rest of the progress math keeps working once both indices are valid. The one exception is rate_2, which divides by n_limit - curLimit. With the clamp that difference is zero, so I only compute rate_2 when n_limit is greater than curLimit.

While in this code I also fix m_num. Its text is set only when the label is activated, so a later total never shows while the label stays active. It should be set on every refresh. A test should push the encrypted kill total to 4500 and then to 5200, claim the tiers, open the panel, and check that m_GoodsLabel reads 5000, that m_num shows each total, and that no errors are logged.